The client can only offer the server a single cryptography configuration when it opens its encrypted channel. Negotiation should be able to consider a set of acceptable settings, so that a client and server with differing preferences can still agree on one and connect.

Right now the client builds its channel by passing the single ClientConfig.CryptoSettings object into CryptographyFactory.CreateCryptoCommChannel, along with false and the _tcpClient. For the factory to negotiate among several candidate settings, its parameter has to become a collection of ICryptoSettings, and every caller has to follow. On the client side I keep the configuration as it is for now and wrap the one setting in a one-element array. That way the client sends exactly what it sent before, and the broader negotiation stays in the factory and the server. Making ClientConfig hold a list would spread the change into configuration loading, which can wait.

I still need to update the factory signature, the server-side caller and any negotiation code that assumes a single setting. One edge case is a null ClientConfig.CryptoSettings: the array would then hold a null element, so the factory probably needs to guard against that. A test should show that a client with one setting still connects. Another should check that the server picks a mutually supported entry when it is offered several.